The coloring script keeps two fields that always hold the same sprite texture, and one of them is only ever written and logged, never used for painting. Please drop the duplicate so there is a single source of truth for the current sprite texture, with unchanged behaviour.

Right now `spriteTexture` and `originalSpriteTexture` are both assigned from `GetComponent<SpriteRenderer>().sprite.texture`, once in the startup method and again in `changeTexture()`. In the parts of the file I'm changing, `spriteTexture` is only used to log its name in `changeTexture()`. That redundancy invites drift: someone could update one field and not the other. I'll remove `spriteTexture` and make the debug log print `originalSpriteTexture.name`. That is the same value, because both come from the same sprite texture at the same moment.

Before deleting the field I still need to search the rest of the file for any other read of `spriteTexture`, for example in the painting code I'm not touching. If one exists, it has to point at `originalSpriteTexture` instead, or the build breaks. Since the field is private, nothing outside this class can depend on it. To check, I'd confirm that `changeTexture()` still picks up the new sprite's texture and logs its name, and that painting behaves the same as before.